The chart panel draws no grid: the ShowYGrid and ShowXGrid settings exist, but painting a panel does nothing, so they have no visible effect. A faint grid should appear, with a few horizontal lines across the panel and vertical lines spaced roughly a hundred pixels apart that stay fixed to bar columns while the chart scrolls. The price-axis labels should also draw when a panel has no price-formatter tag. The panel code also needs to build against the current chart-object interface, without the quick trader and without the namespaces that are no longer part of the build.

Today `ChartPanel.Paint(PaintEventArgs)` has an empty body. Nothing ever reads `ShowYGrid` or `ShowXGrid` there, so turning either flag on changes nothing. The price-label code has a second problem: it gets its formatter with a hard cast of `Tags.Format` to `TagChartPriceMarkerFormatter`, and it gets the currency caption separately from `Tags.CurrencyLabel.Label`. A panel without that tag, or with a tag of another type, fails on the cast. The formatter and the caption can also come from two different sources.

For the grid I draw inside `Paint` with one pen, `Color.FromArgb(40, Color.Gray)`, and wrap it in a `using` so it is disposed on every paint. With `ShowYGrid` on, I draw four horizontal lines at `AbsoluteTop + AbsoluteHeight * i / 5` for i from 1 to 4, spanning the clip rectangle's left and right. With `ShowXGrid` on, I work from `master.colWidth`. A step of `Math.Max(1, (int)Math.Ceiling(100 / colWidth))` columns gives lines about a hundred pixels apart, and the `Math.Max(1, …)` keeps the step at least one column when columns are wide. I loop the columns from `Math.Ceiling(StartViewCol)` up to `StartViewCol + ShowCols` and draw only where `c % step == 0`, taking x from `Projection.CoordForValue`. I could instead space lines every hundred pixels from the left edge. Tying them to column multiples keeps each line on the same bar while scrolling, so the grid does not slide under the data.

Edge cases for the grid: if `colWidth` is zero or less the division makes no sense, so the vertical grid is skipped entirely. Negative columns are harmless, because C#'s remainder of a negative multiple is still zero. The vertical lines run over the panel's full height from `AbsoluteTop`.

For the labels I look the formatter up by type with `GetTag<TagChartPriceMarkerFormatter>()` and fall back to a default formatter. The currency caption then comes from that same object's `CurrencyLabel`. `RawPercentage` and `PercentagePrice` still show "%". I still need to check that the default formatter carries a sensible currency label.

The remaining edits are for the build. On `IChartPanelObject`, `IsSlaveMirror`, `DockPosition` and `Label` are now methods, and `MouseTest` takes two extra leading arguments. The static `MouseTest` helper now passes null for those two, so I have to check what they mean and whether the implementations accept null. Slave mirrors must still never take hits. `PrepareObject2Draw` and the dock-offset sum switch to the method calls. Their behaviour does not change: objects with `DockPosition.None` are still only prepared and never moved. `QuickTrader` becomes an `IChartPanelObject`, because `ChartQuickTrader` stays out of the build. Any code that uses quick-trader-specific members through that field still needs a look. I drop the usings for `DRASALIA.Objects`, `DRASALIA.Controls`, `DRASALIA.ChartObject.Drawing`, `DRASALIA.Commands.SysMenu` and `DRASALIA.ConditionalSeries`. Where `ChartJunctionObject`, `ChartDockObject` and `KChartPanelDockPosition` now resolve from needs confirming. The class becomes `partial` so that other parts of `ChartPanel` can live alongside it.

A test should check that `ShowYGrid` alone draws exactly four horizontal lines. It should check that vertical lines fall only on multiples of the computed step within the visible columns, and that a `colWidth` of zero draws none. It should confirm that labels render without a formatter tag and use the default's currency caption. It should also confirm that the static `MouseTest` returns false for null objects and for slave mirrors.